The volume-fade code in AudioFadeController and AudioChannel is hard to read because of misleading names. The fade coroutine is named for music, yet it fades the volume of any ChannelType. A parameter carries a needless verbatim-identifier prefix. A saved flag in ForcedSetPause is named as if it held the pause state rather than the ignored-pause state. Behaviour should stay exactly the same.

The coroutine FadeMusic waits startDelay in real time, then moves the volume of whatever ChannelType it is given between two values. It runs on unscaled time, so it keeps going while the game is paused. LaunchTo and LaunchBackToUser both start it, and neither is specific to music. The name suggests it only touches the music channel, so I'm renaming it FadeVolume to match what it does. In LaunchTo the parameter is written @from. The @ prefix is legal but is only needed for reserved words, and from is just a contextual keyword, so plain from compiles the same and reads cleaner. In AudioChannel.ForcedSetPause, the local oldPause stores IsIgnoredPause, not Pause. I'm renaming it oldIgnoredPause so the restore line is clearly putting back the ignore flag.

These are pure renames of private or local names, with no change to signatures that outside callers see. I should still search the project for any other reference to FadeMusic, such as reflection or string-based StartCoroutine, before renaming. Nothing new needs testing. Existing fade and pause behaviour should stay identical.